One of the CId message classes carries only its payload type, so it cannot send the account email or say which broker it belongs to. The message should carry a required email and an optional broker name, matching the other CId requests that carry these fields.

Right now this message class has nothing but the PayloadType field at tag 1, with its ShouldSerialize and Reset helpers and the IHasPayloadType mapping. A message with no body fields cannot identify the user. Related messages in the same namespace are gaining email, password, app, device and broker fields, so this one needs at least an email and a broker name. I add Email at tag 2 as required, because the request means nothing without it. I add BrokerName at tag 3 as optional, backed by a nullable field, with an empty-string default, ShouldSerializeBrokerName and ResetBrokerName. That follows the same pattern as PayloadType and as BrokerName in the sibling classes.

An unset broker name has to read as "" but must not be written to the wire. A set empty string is still serialized. The callers that build this request probably need updating to set Email. A round-trip test should pin down three things: tag numbers 2 and 3, that Email is required, and that BrokerName is omitted unless it is assigned.